When the offers load before network time is available, the offers' first launch date is stamped with whatever GetTimeUTC returns at that moment, and it is kept for good. The first launch date should stay unset until a start where network time is actually known.

Today LoadOffers copies the saved expired and current offers into working lists and then sets currentOffers.FirstLaunch. It does this when the saved value equals DateTime.MinValue, and it uses MyNetworkTime.Instance.GetTimeUTC(). It never checks whether that time comes from the network. The value is then copied into FirstTimeLaunch. If the player starts offline, or before network time resolves, GetTimeUTC probably returns a local or default time. That value is treated as set from then on, so every offer timing built on FirstLaunch is anchored to an unreliable moment.

The fix I want is to also require MyNetworkTime.Instance.isNetworkTime before writing FirstLaunch. Without network time, FirstLaunch stays MinValue, and FirstTimeLaunch will be MinValue for that session. Code that reads FirstTimeLaunch still needs a look to make sure MinValue does no harm there. I'll add a short comment saying why the write is skipped, and update the summary. A test should start with no network time and check that FirstLaunch stays unset. It should then start with network time and check that FirstLaunch is set, and that a FirstLaunch already saved is never overwritten.